The running-balance column on the statement drifts whenever a transaction has part of its amount allocated. Each row shows the right adjusted amount, but later rows do not carry that adjustment forward, so the running figure stops matching the account balance. The generated table is also sometimes left without its closing tags, which breaks the HTML. Both need fixing.

Right now `vCumBalance` adds the full `vT.mAmount`, and the balance cell subtracts `vAllocatedAmount` only at display time. That means each row's allocation is applied to that row alone and is lost for every row after it. The amount cell shows `vT.mAmount - vAllocatedAmount`, and `pBalance` already accumulates `vT.mAmount + (vAllocatedAmount * -1)`. So the running column is the one figure that disagrees. I'll accumulate the net amount into `vCumBalance` and print it as it stands. That lines it up with both the amount column and `pBalance`. Subtracting a running total of allocations at display time would also work, but it adds a second accumulator for no benefit.

Separately, the closing `</tbody>` and `</table>` are appended inside the enclosing block, while the table is probably opened earlier. Whenever that block is skipped, the table is never closed. I'll move both closing tags just before the return so they are always written.

A test should use a folio with two or more rows where an earlier row has an allocation. It should check that each later running balance includes that earlier deduction and that the final running figure equals the balance. It should also cover the path that skips the block and assert the output ends with a closed table.